The pane and ribbon code in the CaldaVel add-in is hard to read because many local variables have throwaway names: stype, bHwnd, wf, clo, ppptSlide, path1, tmp, user1, cx, item1, m, ct, flag. Each time someone touches this code they have to work out again what these hold. I want these locals renamed so that each name says what the variable holds. This is a readability cleanup only. Behaviour must stay exactly the same: the same panes refresh, the same labels get built, and the same SQL and file operations run.

In RefreshVersionPane, the bool bHwnd is set to true when the loop finds an existing pane entry and breaks out. Later it picks the branch that reloads that pane and makes it visible. So what it really means is "a visible pane was found," and hasVisiblePane says that directly. The entry it then fetches from HwndVersionPaneDic is called clo, which tells a reader nothing. I'll call it visiblePane, since that is the thing whose Visible property gets set. In both branches, wf holds the ElementHost that is the first control of the SlideVersionPanel, and host is the honest name for it. I'll leave uc alone because its cast to ucSlideVersion already explains it.

In RefreshResourcePane, stype holds curSpaceType and becomes spaceType. In the status and version label code, the triple-p ppptSlide is the CXPPTSlideItem looked up by slideId in CommonUtil.DocDic[pptKey].SlideList, and slideItem fits it. There is a nested duplicate null check on that item that does nothing. I'm keeping it, because this pass is strictly about renaming and I don't want to mix in a structural change. The same goes for the surrounding logic: the Enum.Parse of status, the comparison to ESlideStatus.none, and the "版本 (" + versionList.Count + ")\n" label all stay as they are.

The same pattern repeats in other files and gets the same treatment:
- In RefreshUpdateExe, path1 becomes preUpdateDir.
- In the notice import, the loop variable tmp becomes notice. It sits inside interpolated SQL strings, so every use in both INSERT statements has to be changed, or the code won't compile.
- In the doc.removeUser case, user1 becomes removedUser.
- In the team member loop, cx becomes teamMember.
- In the ribbon code:
  - sslideList becomes slideList.
  - flag in IsValidPPT becomes isValid.
  - The CXMessage locals m and ct become confirmMessage and message.
  - item1 becomes slide in both loops over the selection.

The main risk with renames is shadowing or a name collision. The two local variables named host in RefreshVersionPane live in separate if/else-if blocks, so they don't clash. The same holds for uc. Renaming item1 to slide in two sequential foreach loops is also fine, since each loop variable is scoped to its own loop. I do still need to check that no enclosing scope already declares slide, slideList, message, or notice. C# rejects a local that shares its name with a local or parameter in an enclosing scope. Where the new name matches a field, the local will shadow it quietly, and that also needs a look. I also need to check that nothing other than these methods refers to the old names. They are all locals, so that is probably fine.

Why plain renaming rather than a broader refactor? Some of this code could be tightened. The duplicated ElementHost-to-ucSlideVersion cast could become a helper, and the SQL string building is hard to read. Doing either would make this pass harder to review. A rename-only change can be checked by reading it, and the compiler catches most slips.

No new tests are really needed. What matters is that behaviour doesn't change. The build must succeed. A quick manual run should confirm three things: the version pane refreshes and becomes visible when it was hidden, the status and version labels render the same text, and unread important notices still insert into cx_notice and cx_user. If any existing tests cover the notice SQL, they should pass unchanged.